The vapour renderer works, but several names in it mislead anyone reading it. The haze spawner names a Z coordinate `zz`. It rejects surface kinds by bare numbers (1, 2, 4), so nobody can tell which surfaces are excluded. The breath code calls a cycle length `speed`. The per-puff value sent to the shader, made of kind plus life fraction, is called `rise`. I want these parts to read plainly, with names that say what the values are. The behaviour and the rendered output must not change at all. The other renderers are getting the same kind of tidying.

Right now the haze loop picks a random point within 15 blocks of the camera on each horizontal axis. It stores the Z part in a variable called `zz`, even though nothing else there is named z. It then asks `map.TopAt` for the surface height and kind. It skips the sample if the height is NaN, if the kind is 1, 2 or 4, or if the surface is more than 12 blocks above or below the camera. The numbers 1, 2 and 4 carry no meaning at the call site. A reader has to go to the surface map to learn that they mean water, leaves and a hot surface. I want the condition to name those kinds through `SurfaceMap`: `KindWater`, `KindLeaves` and `KindHot`. First I need to confirm that these names exist there with exactly the values 1, 2 and 4, or add them if they don't. The check has to reject the same kinds as before.

The breath code computes a value called `speed`, which is 2.1 s when moving faster than 4 and 3.6 s otherwise. It adds up to 0.72 s from the id, then uses the value as the modulus for `phase`. That value is a period in seconds, not a speed. The surrounding comment already calls it a period, so the variable should too. The phase arithmetic, the 0.75 s puff window and the removal of the `breathAcc` entry all stay as they are.

In the vertex fill, `rise` holds `p.Kind + Math.Min(t, 0.999f)`. This packs the puff kind into the integer part and the life fraction into the fractional part. The comment explains that Steam at half life gives 2.5. The value has nothing to do with rising, so a name like `kindLife` matches what it carries. It is still written to the fourth float of each vertex, so the shader sees the same data.

I'm deliberately doing only renames and swapping in named constants. I'm not restructuring the spawn loop or the vertex layout, because the goal is readability with no change in output. The same goes for the sibling renderers: the noise origin fields become `noiseX`/`noiseZ`, `ssw` becomes `uniforms`, `haze` becomes `halo` where it is a halo, and single-use temporaries are inlined. Each of those should be checked to make sure no stale reference to an old name remains.

The risk is a constant whose value differs from the literal it replaces. If any of the three kind constants did not equal 1, 2 and 4, haze would suddenly appear over water, leaves or hot surfaces. A test, or at least an assertion, should pin `KindWater == 1`, `KindLeaves == 2` and `KindHot == 4`. It would also be worth checking that, for a fixed random seed, the haze accept/reject decisions, the breath phase for a given id and time, and the packed kind-plus-life value match what they were before.